Several names in the stove-building and item-restoring code say something other than what the code does, which makes the code hard to read and easy to get wrong. The main example is a method that sounds like a yes/no check but actually moves an item back onto its rigidbody. Others are a local that holds the copied stove flames, a count of combined coal meshes, a matrix that maps the fuel trigger's parent into the stove's frame, and a flag for cabin-stove templates. Rename these so each name matches what it does, with no change to behaviour, log text or object names.

The static helper AtItsBody takes a ShipItem and, going by its own comment, moves the item back onto its rigidbody when the two are half a metre or more apart, returning true when it moved it. The name reads like a question ("is it at its body?"). A caller could reasonably treat it as a side-effect-free check, which it is not. I want a verb phrase that says it acts, so BackToItsBody. Every call site of the old name has to change along with it. I'll search the project for AtItsBody, because the type is partial and callers could sit in other files.

In the stove-building code, the copy of the fuel box's fire particle object is held in a local called keep. That name says nothing about what the object is. It gets named "flames (the stove's own)", made active, searched for child particle systems and sub-emitters, and destroyed if it has no ParticleSystem. Calling it flames matches the GameObject's own name and the log text. Each use moves with the rename: the name assignment, the transform placement, SetActive, GetComponent, both GetComponentsInChildren loops, and the Destroy in the else branch. The GameObject name string and the "its own flames" log text stay exactly as they are.

The coal count has a similar problem. coalQuads sums g.Value.Count over the CombineInstance lists per material. Those are combine instances, not quads, so the name claims a shape the code never checks. I'll call it coalParts. The message built from it, " coal(s) glowing", keeps its wording so the log output is unchanged. In the log pile, deckInv holds toStove(fireTrig.transform.parent). That is not an inverse of anything to do with a deck; it carries the trigger parent's frame into the stove's frame. parentToStove says that directly, and the comment that mentions the matrix by name must be updated with it. The flag triad is set when the template has a CabinStoveItem. Both branches lay three logs, so "triad" doesn't tell them apart. The real difference is cabin versus other, so I'll name it cabin.

There is also one fully qualified System.Collections.Generic.List<SavePrefabData> in PutBack. The same file already uses List<Renderer> and HashSet<ParticleSystem> unqualified, so the namespace is imported and the short form compiles the same. I'll use it for consistency.

I considered leaving the names and just adding comments. But the comments already describe the behaviour correctly, and the names still contradict them, so renaming is the fix. I'm keeping this to local identifiers and two private methods. That keeps the risk to compile-time: a missed reference fails the build rather than changing behaviour. Related renames in other parts of the plugin go in with this one, such as Oak4 to OakMb and a few locals in the load path and spot check. I need to check that nothing depends on these names by string, such as a Harmony patch or reflection lookup. AccessTools is used here for SpawnCachedItems, but that looks up a game method, not one of mine. AtItsBody is private static, and I'll search for any string reference to it before renaming.

For verification, the project must build cleanly with no leftover references to the old names. A load with a stove and loose items should then produce the same log lines as before: the flames line with its rate, the coal count, and the log pile laid out identically for cabin and non-cabin templates. Items that drifted from their bodies should still be moved back.